The parsing and response classes have misspelled or vague private names. The dismiss-timestamp regex field is spelled "Disimiss", and its local byte is spelled "dismisTs". Other classes have a regex field named only "Regex", locals like "other2" and "db", and a field called "ResetRegRegex" that actually holds the uptime pattern. These names slow down reading and searching. Give them accurate, consistently spelled names without changing any behavior.

In GlobalProfileResponseDismissTs, the static regex field is named DisimissTsRegex. It matches "S:DismissTS:" followed by one digit and the packet end token, and the ResponseRegex getter returns it. FillProfile parses the captured group into a byte named dismisTs. If parsing fails, the row is still added, with DismissTS left unset. Nothing here is broken; the names are misspelled, so searching for "Dismiss" misses the field. I'll rename the field to DismissTsRegex and the local to dismissTs. I'll also fix the getter reference. Both names are private or local, so nothing outside the class should depend on them.

The pattern text, the group name "dismissTS", and the regex options stay exactly as they are. That matters most, because the protocol strings must not change. I'm applying the same cleanup in the sibling classes: SleetTimeoutRegex becomes SleepTimeoutRegex, ResetRegRegex becomes UptimeRegex, and bare fields named Regex get descriptive names. Locals like other2, db and v become meaningful, and sim_sms_send_feature becomes camelCase. The existing tests should pass unchanged. A quick test worth keeping feeds "S:DismissTS:1" plus the end token and checks that the row's DismissTS is 1 and its ProfileId is set.